When a player is hit by a thrown or kicked item, the ragdoll is pushed along a direction that depends on where the hit happens on the map, not along the hit. After getting back up, the ragdoll also stays physically loose and the player can end up in the wrong spot. Both should behave predictably.

In `PlayerRagdoll`, `DisableRagdoll` only clears `isKnockedDown`. The bodies in `ragdollRigidbodies` keep whatever non-kinematic state the knockdown gave them, so after standing up the bones probably go on reacting to physics. I'll make each of them kinematic again there, which mirrors what enabling presumably undoes. Then, once `hipsBone.position` is reset to `originalHipsPosition`, the code hands that same stored position to `AlignMainTransformToRagdollPosition`. That probably moves the main transform back to a stale spot rather than keeping it where the player actually is. Passing `transform.position` instead means the player stays where it is. I still need to check how that method uses its argument, since I haven't confirmed it.

The hit direction bug is in `SmallItem` and `LargeItem`, not here. They scale the world-space `collisionPoint` as if it were a direction, so the push points away from the world origin. Normalising `collisionPoint - transform.position` fixes it. Tests should place a ragdoll behind the origin and off-axis, and assert its velocity follows the throw and the kick.